When a single (non-multi) Excel export finishes, the "Proceso Finalizado." message appears but the generated file is never shown to the user, even though single exports are supposed to display their result at the end. Also, if the project re-check run during cleanup fails, the error can escape and skip showing the file. All three export paths in this form have both problems. The wanted outcome is that a successful single export always ends by presenting the produced file. Any failure in that final project check should be reported through the usual error callback and not stop the result from showing.

Each of the three export routines ends its main work with the "Proceso Finalizado." message box. In the first routine this happens when `i == fecha_final`; in the other two it happens when `isthelast || !isMulti`. Right after the message box, each routine sets `FinalFileName = null`. The cleanup block that follows, probably a finally, fires the FINISHED and HIDESPLASH callbacks and calls `VerifySelectProject(Proyecto)`. Then, only when `!isMulti`, it calls `ShowFileExport(FinalFileName)`. For a single export the last-step condition is always true, so the name is cleared just before it is used, and `ShowFileExport` only ever gets null. The comment in the first routine says as much: it claims the name is null "after the final date or an empty result". That is the cause of the missing file.

The fix is to stop clearing `FinalFileName` at the message box, so it keeps the path until `ShowFileExport` reads it. I also need to update the comment so it only mentions the empty-result case. I could move the `ShowFileExport` call above the reset, but the comment already places result display in the cleanup for single runs only, and multi-run callers handle display themselves. So keeping the value is the smallest change and keeps that split intact.

The second problem is that `VerifySelectProject` runs inside cleanup with nothing around it. If it throws, the exception leaves the routine before `ShowFileExport` runs, and it may also replace whatever the catch already handled. I'll wrap that one call in a try/catch and report the failure the same way the routines report other errors: a CLS_BackgroundResponseInfo with StepCustom "ERROR" and a message prefixed "ExportToExcel: ". The splash events still fire before it, and the file display still follows.

Several things still need a look. Multi-run callers that read `FinalFileName` afterwards will now see the last path instead of null, so I should check they don't rely on the reset. I should also confirm `FinalFileName` is cleared at the start of each export, because otherwise an empty result could show a file from an earlier run. `ShowFileExport` must keep handling null, as it already did. A test should pin down three things for each of the three routines: a single export with data passes the produced path to `ShowFileExport`; an empty result passes null; and when `VerifySelectProject` throws, one ERROR event is raised and `ShowFileExport` is still called.